Writing a device status record to the local SQLite store should work even on a fresh database, including the very first write, without crashing or losing data. Both methods that save device status should use a connection whose tables are already in place.

Both insert methods in this service currently take a connection from `_dbConnectionProvider.GetConnection()` and block on `InsertAsync(...).Wait()`. The provider now creates the tables asynchronously the first time a connection is requested. The plain accessor probably doesn't guarantee that setup has finished, so an early device status write could hit a missing table. I'll get the connection through the provider's async accessor and block on it with `.Result` before the insert, in both methods.

I'll keep the public methods synchronous rather than making them async. The existing comment already accepts blocking the calling thread, and going async would spread into the interface and every caller. Blocking has costs, though. If a caller is on a thread with a synchronization context, the wait could probably deadlock. Failures also surface wrapped in `AggregateException`. Callers may need a look for both. A test should run the first insert against an empty database and check that the row lands. It should then check that repeated inserts don't try to recreate the tables.